In the daily bonus example scene, opening the bonus canvas today shows no real daily bonus panel, and claiming pays nothing visible. The canvas should offer a working claim that pays coins through the usual coin flight into the example's money display, so the day-by-day reward progression can be tried.

BuildDailyBonusExample currently creates the example root with its Open and OneDayLater buttons and nothing else. The registered DailyBonusCanvas prefab is an empty Canvas, so the example only proves the canvas opens. I am changing the prefab to hold the daily bonus panel and day row, built the way the garage widget holds them. Claims in that panel probably pay through a flying-money manager, so without one in the scene the payout would have nowhere to fly. I'm adding a FlyingMoneyManage root with a Coin path whose target is the example's "Money" child. It is a root of its own rather than a child of the example, and I still need to confirm that this is how other scenes hold it.

The test should claim several times. The first claim pays 100. After OneDayLater it pays 200, bringing the total to 300. After the stored day is set two days back, the streak resets and it pays 100, bringing the total to 400. Coins are read from Main after the flight settles.